The AFAS Online provider does not build against the current data-provider framework. Many of its calls use parameter names, enum members and method shapes the framework no longer has. It is also missing from the central provider registry, so it cannot be chosen under the name "AfasOnline" the way Stripo, DeepL or GrippCrm can. Please bring it in line so it compiles and registers. Fix one real defect along the way: when the metadata deserializes to null, connecting returns without any error instead of failing with an authentication error.

The provider was written against older framework signatures. Metadata retrieval and the binary-connector cache path pass CacheType.TryCacheThenServiceThenExit, which the current CacheType probably no longer offers. GetApiBaseUrlTrimSlash is called with two arguments where it now expects a third. The paging helper is called with an `out _` that no longer exists in its signature. The trace and logging calls use named arguments threadId, connectorName and recordCountRetrieved, and the connect log uses applicationName and roleId. None of these match the current helpers.

The one behavioural bug is at the end of the connect routine. The comment says that point is reached only when metainfo deserializes to null. There the code calls CreateAuthenticationException with "itgenaoe002" and discards the result. The exception is built but never thrown, so the method falls off the end and the caller believes the connection succeeded with no metadata. The fix is to throw what it returns. The current signature also wants the remaining optional slots spelled out, so I pass null for the six trailing arguments.

For the cache type, CacheType.Temporary is what I pass in all three places: the two CloneAndMerge calls on GetMetadataCacheSettings and the ClonePredefinedAndMerge on AllUserPermanentSettings. For the binary connectors the predefined settings still come from AllUserPermanentSettings. The comment above that line still names TryCacheThenServiceThenExit, so whether Temporary really gives the "always effective, kept forever" behaviour it describes needs a look against the framework's cache docs. I'd rather confirm that than invent a new enum value. Dropping caching here is not an option either, because these metadata calls are exactly what the retry and parallel settings are trying to limit.

The logging changes are renames only. threadId becomes partitionCode, connectorName becomes callSafeName, and recordCountRetrieved becomes numberOfRows for itgenaoe051, 052 and 053. In the validation exception for itgenaoe054, connectorName maps to tableName, because that helper has no callSafeName slot. The connect log at itgenaoe032 now passes only userName: UserLogonCode, since roleId is gone. For the second paging call I pass callSafeNameOverrule positionally. Removing the `out _` shifts the later arguments, and I want it to line up with the first call's shape.

Other files need matching work. The provider goes into the Providers dictionary as "AfasOnline". ActionResultStatus.Succeeded and ProviderNotOpened become Successful and Disconnected; the nearby comments still mention ProviderNotOpened and should be checked. AddODataEntity and AddField take their newer full argument lists. The Newtonsoft Value<T> reads of take, skip and filedata become ToObject<T>. The trace call in CheckUrls moves to DraritixTrace.WriteLine. The getDefaultValueMethod named argument becomes defaultValueGetter. Further files in the project probably need similar touch-ups.

A test should pin down several things. The provider resolves from the registry under "AfasOnline". A metainfo response that deserializes to null makes the connect path throw the itgenaoe002 authentication exception instead of returning quietly. Paging over several pages still stops on a short page, and the row count logged with itgenaoe053 matches what was retrieved. A base64 filedata field still decodes to the same bytes after the switch to ToObject. Beyond those tests, the whole thing must simply compile.